In the customer detail form, the boolean that records whether a customer contact record is new is named `sAdd`. The `s` prefix elsewhere in the class marks strings, so the name misleads anyone reading the form. It should be renamed to say plainly that it means "no existing record, start a new one", with no change in behaviour.

In `frmCustDt`, the fields `sSource`, `sDoc`, `sCode` and `sModule` are strings carrying the `s` prefix. Next to them sits `bool sAdd`. It is set to true when the "custcont" table in `MasterAdapter.ds` has no rows, and `LoadRec` checks it to clear the billing address textboxes such as `txtBillAdd1` and `txtBillAdd2` instead of filling them. So the name suggests the wrong type, and "Add" does not say what is being added. I'm renaming it to `bNewRec`, which fits a `b` prefix for booleans and states that the record is new. The same clean-up of unclear names is happening in other files, for example `flag3` becoming `bPosted` and `dr1` becoming `drCont`.

It is a private field, so I only need to update its declaration, the assignment in the row-count check and the `if` in `LoadRec`. I still need to search the class for any other use so nothing is left behind. Behaviour stays the same, so no new test is needed. The existing form behaviour, where a customer with no contact row gets blank billing fields, is what the rename must keep.